The level-selection screen assumes 16 levels per page, and that number is typed out separately wherever it is needed. It is used to pick the starting page from the saved level, to map each tile to a level, to decide whether a page is locked, to build the "1 - 16" page label, and to limit how far forward the player can page. Changing the page size means finding every copy, and missing one breaks navigation or locking. The page size should be defined once and used everywhere, including the unblock path on another screen.

Right now this frame works out page numbers with the literal 16 in five places. `_pageIndex` comes from `_selectedLevelIndex/16`. Each tile's level index is `i + _pageIndex*16`, and that indexes into `_levels`. The first unplayed page is `(GetFirstNotPlayedLevel(_levels) - 1) / 16`. The label is formatted as `_pageIndex * 16 + 1` to `(_pageIndex + 1) * 16`. The forward-paging clamp is `GetFirstNotPlayedLevel(_levels) / 16 + 1`. The `UnblockLevels` method on the other frame also computes `(_currentPage + 1) * 16`. All of these have to agree. If one is off, the tiles show the wrong levels, or the lock check looks at the wrong page.

I'll point every one of these at one value, `GamePrefs.PageCount`, and make sure it equals 16 so behaviour stays the same. There is another 16 in the frame manager: the size of the `FrameBase` array and its loop bound. That 16 only happens to match. It means the number of `FrameTypes`, so it should use `(int)FrameTypes.Max` and not the page constant. Mixing the two would tie unrelated things together. The `(byte)` casts in that file and in the template cell check can go as small cleanups. The page cap `Math.Min(1249, _pageIndex)` is still a literal. It probably depends on the total number of levels and the page size, so it needs a look. The comments that say "p*16" and "1 - 16" should also be reworded so they refer to the constant.

Tests should check that level 15 lands on page 0 and level 16 on page 1. They should check that page 0 shows "1 - 16", that the tile indexes on page 1 start at 16, and that the next-page clamp and the locked-page check give the same results as before. They should also check that `UnblockLevels` still selects `(page + 1) * 16`.